Clearing the session pool mishandles available sessions and their count. The pool's created-session count is decremented outside the lock, and the sessions closed are read from a shared buffer that can change once the lock is released. Separately, sessions that cannot be reclaimed from dead owners leak and stay counted. The pool's bookkeeping needs to stay accurate, and every unusable session needs to be closed.

In Clear, the available sessions are enumerated into m_enumeratedSessionValues under the lock. After the lock is released, the loop decrements m_sessionsCreated and closes each entry by indexing that same shared array. Any other thread that reuses the array, or changes m_sessionsCreated, races with this loop. The count can drift, and the wrong sessions can be closed. My fix is to copy the first sessionCount entries into a local array while still holding the lock, and to subtract sessionCount from m_sessionsCreated there in one step. The Close calls can then stay outside the lock. I keep them there because closing might be slow or might call back into the pool. The performance-counter decrement stays in the loop.

In the reclaim path, an exception from reclaiming a session is swallowed and the session is simply dropped. It is never closed, and it still counts toward m_sessionsCreated. I will decrement the count under the lock and close the session, ignoring any exception from Close, because the session is already known to be broken. Tests should check that the created-session count after Clear and after a failed reclaim matches the number of live sessions.